The installer wizard uses bare numbers such as 4 and 5 for page positions, in both m_index and tabctrl.SelectedIndex, across several files. Readers have to rely on comments to know which page is meant. Each page should be referred to by name so the navigation is readable and cannot drift between files.

Today the wizard tracks its current page through m_index and switches tabs through tabctrl.SelectedIndex. Both take raw integers. In this file, a failed shutdown check sets 5, which the comment calls the case where another app did not close. VerifyMTProcessClosed sets 4 when a terminal is still running, and the process-listing loop jumps the tab control to 4 so the user sees the list fill. A comment exists only to say what 4 and 5 mean, which shows how fragile this is. Bare page numbers also appear in the navigation switch, in ContinueAfterProductEdition and in the batch progress code.

I'll replace each literal with the named page constants the rest of the wizard is moving to: CLOSEAPPS for 4 and TARGET for 5. Elsewhere the matching names are WELCOME, AGREEMENT, APPLICATION, PRODUCTEDITION, INSTALL and DONE. Their values must match the current tab order exactly, so behaviour stays the same. A test should confirm that each named constant equals its tab page's position, and that a running terminal still lands on the close-apps page.